When a tutorial tip finishes, it should close after its given delay. Today it can take far longer, or never close, while game time is slowed or paused. The game then stays slowed and the tip stays on screen. The delay should be counted in real seconds.

In ftueTip, COMPLETED starts the tc coroutine once, guarded by the completed flag. tc yields a scaled WaitForSeconds(i), then sets Time.timeScale back to 1 and deactivates both tip and the object. The tip probably slows time while it is showing; the following doc comment already says a wait must run in real time to hold up while timeScale is slowed. Because tc's own wait depends on timeScale, it stretches in proportion to the slowdown. At a timeScale of zero it never finishes, so the reset to 1 never runs and the game stays stuck.

The fix is to make tc wait with WaitForSecondsRealtime, matching that comment. Making the caller scale i would not work, because no scaled wait can finish while timeScale is zero. The completed guard still stops duplicate coroutines. A test should set a low or zero timeScale, call COMPLETED with a delay, advance real time past it, and check that timeScale is 1 and tip is inactive.